In the designer, the ProgramEdit ConfigFile property can only be typed in as a built-in name like "*NAME.INI" or a file path. Picking a colouring config from the text config editor should colour the control. Today that text does not reach the control, so the editor stays uncoloured.

Right now the ConfigFile setter handles three cases. A null value means no colouring. A value starting with "*" loads a built-in config through aor. Any other value is treated as a path and read with File.ReadAllText if the file exists. Nothing else is read, so the text editor's output (the whole config text, not a path) is dropped and the text stays uncoloured. I'll attach ConfigEditor to the property with an Editor attribute. In the setter, any value containing a '\n' will be taken as the config text itself. I'll check that first, before the "*" and file cases. A real path or a built-in name will not hold a line break, so the existing cases keep working. The alternative is writing the text to a temp file and passing its path, but that leaves files behind and hides the value. The doc comment needs to mention this new form.

The test gets the editor through TypeDescriptor and feeds it a fake IWindowsFormsEditorService whose ShowDialog clicks the CSHARP menu item. It then sets the returned value and checks two things: that "Keyword" appears among GetColorGroupNames, and that "class" at line 1, column 1 is no longer in ForeColor.